On the partner (DoiTac) admin page, after a partner is saved or the edit is cancelled, the form returns to add mode but still holds the previous partner's avatar image. The next new partner can then pick up that stale image. Resetting the form should also clear the remembered image.

The page keeps the row being edited in ViewState["HTTT_ID"]. The comment says clearing it returns the form to add mode. Both reset paths do this: the one after saving, which also rebinds rpt_HTTT from DoiTac_BLL.LayRaTatCa(), and the cancel path that blanks txtWebsite and txtSTT. The uploaded or loaded image is probably held in ViewState["AnhDaiDien"] (btnUpload_Click sits right next to these), and neither path clears it. So a later add probably reuses the old file name. The simplest fix is to null ViewState["AnhDaiDien"] next to HTTT_ID in both places, so both resets stay alike.

I still need to check how the save path reads AnhDaiDien when it is null. It probably falls back to a default image, the way other tables use 'noimage.jpg'. A test should edit a partner with an image, cancel, add a new one, and assert that its AnhDaiDien is not the old file.